When I create or edit a shift rotation in the settings window and type its name and description, those two values are probably not written to the rotation record when the settings are saved. Both fields should be stored with the rotation and show again when the window is reopened, like the other configured elements.

The constructor of FGestionRuedaTurnos registers two CampoTexto fields in _GC.Configuracion. The first, "Nombre", is required and limited with Tamano = 100. The second, "Descripcion", is optional. Neither field sets EnOrigenDatos. My reading is that the field manager only moves a field's value to and from the bound entity when that flag is true, so these two fields are probably shown and edited but never carried into the record. That fits the symptom. I still need to confirm how GestorClase uses EnOrigenDatos, and whether other management windows set it on their stored fields.

The smallest fix is to mark both fields with EnOrigenDatos = true in the existing initialisers and keep Tamano = 100 on Nombre. I won't copy the values into the entity by hand in the save path, because that would skip the mechanism the other fields already use. The jornadas grid is a separate path, and I plan to leave it as it is. A test should open FConfiguracion through the host and create a rotation with a name and description. It should then save with Anfitrion.GuardarConfiguracion and read PREA tables to confirm both values are stored. It should also check that a description left empty does not block the save.